When Reading text is printed to PDF, a line wider than the page is not wrapped: it is clipped or cut short, so words near its end never reach the printed page. Long lines should wrap within the margins so the whole text is printed.

The print test today fills LWind with 150 short "Line n" rows. It prints through pBoxPrint and checks that pdftotext finds "Line 1" and "Line 150". Every row fits easily on one line, so the test cannot catch a long line being lost. The PrintPage handler draws each line at a point with no width limit and moves down by font.Height. A long paragraph therefore runs past the right margin. I am also changing the handler so that each line is measured against the margin width and drawn into a rectangle without clipping. Mono gets its own scale fix.

To guard against this, I want the test text to start with a single line of 40 space-joined words, "word1" to "word40". That line is far too wide for one printed line. The 150 numbered lines still follow it, so the message still reports 2–9 pages. The check then requires "word40" in the extracted text, plus "Line 1" followed by a newline, plus "Line 150". That proves the last word of the wrapped paragraph made it onto the page and pagination still reaches the end. Checking the final word, not the first, is the point, since a clipped line keeps only its start.